The method symbol type is still referred to through the opaque global alias `_g2920` in several places, including the overload-clash check in `MethodGroupParameters`. That makes the code hard to read and search. Every use should name `MethodSymbol` directly, and the alias should go away.

`MarkClashingMethodOverloads` takes a method and a dictionary of overload lists keyed by name. It picks the lookup name from `ScopeStack.Instance._g1917` when `objectName` is empty. It then walks the overloads that have a non-empty `_g269` and whose `_g268` ranges overlap the method's. The method symbol type in that signature, the `TryGetValue` out variable, and the loop variable are written with `_g2920`. That is a global using alias for `CSharpToCPlusLogic.Handlers.Symbols.MethodSymbol`. The alias adds nothing; it just hides what the code handles.

I'm removing the global alias line and spelling out `MethodSymbol` everywhere the alias appears, not adding a second friendlier alias. Once the alias is gone, every remaining `_g2920` reference fails to compile. So the same rename also has to happen in `TypeExpressionConverter`, `VariableConversions`, and any other file that uses it. This file probably needs `MethodSymbol` reachable through its usings, which still needs a look. Behaviour doesn't change, so the real check is a clean build plus the existing overload-clash tests passing unchanged.